Listeners that are different delegates can be mistaken for each other. Adding a second distinct listener sometimes throws as if it were a duplicate, and removing one listener can remove another one's entry. Each distinct delegate should get its own registration and be removable on its own. Adding the same delegate twice should still throw.

`FeatureListener` wraps each `Action<T>` in an `Action<object>` and stores the wrapper in `funcSignatureObj`. It keys that dictionary by `func.GetHashCode()`. A hash code does not identify a delegate; two unequal delegates can return the same value. Delegates that share a method but have different targets are one likely case. When that happens, `AddListener` throws on `Add` for a listener that was never registered. `RemoveListener` also finds the other delegate's wrapper and removes that from `listeners`. The XML comment describes the wrong behaviour as if it were intended.

The fix is to key the dictionary by the delegate itself, as `Delegate`. Lookups then use delegate equality, which checks target and method after the hash. Re-adding an equal delegate still throws, and equal delegates still share one entry, so I keep the comment's promise and only correct what it says the lookup uses. `Delegate` as the key type lets one dictionary hold every `Action<T>` without wrapping the key. Both methods need their key handling switched.

A test should register two distinct delegates that have the same hash code. Both should add without error, and removing one should leave the other still firing in `RunListeners`. Adding the same delegate twice should still throw.